The menu scripts reach a Transform by going through `.gameObject` first, as in `Grupo1.gameObject.transform.position` or `fases1[x].gameObject.transform.position`. This happens wherever the "Seletor" highlight is moved onto a group, a level button, the achievements entry or the controls entry. The extra hop does nothing, because a component and its GameObject share the same Transform. It makes these long lines harder to read and inconsistent with the rest of the code. The lookups should go straight to the Transform. The selector must land in exactly the same places as it does today, for every menu row and column.

In the main menu, the selector is placed in two places. One is the branch that opens a group and advances `x`. The other is the `y` switch that positions the selector. Both copy a position into `GameObject.Find("Seletor").transform.position`, reading it through `.gameObject.transform`. The source is `Grupo1`, `Grupo2` or `Grupo3` when `x==-1`, one of `fases1`, `fases2` or `fases3` indexed by `x`, or `conquistas` or `controlesConfig` for rows 3 and 4. The groups are components, since `mostrar()` is called on them, and both Component and GameObject expose `transform`. So `.gameObject.transform` and `.transform` return the same Transform, and the hop is pure noise. The array elements are probably components too, but even if they are GameObjects, `.transform` still resolves the same way.

I am only dropping the `.gameObject` hop. It is tempting to go further, for example by caching `GameObject.Find("Seletor")` instead of calling it on every branch. That would change when the lookup happens and whether a re-created selector is picked up, so it is a separate behavioural decision and I am leaving it out. Row 5 already reads `GameObject.Find("btSair").transform` directly and stays as it is. If a reference is unassigned or destroyed, probably both the old and the new form fail at the same point, since both must go through the object, but that deserves a quick check rather than an assumption.

The same redundancy exists in other scripts and should be tidied at the same time so the codebase reads consistently. These include `menuJogo.posicionaSeletor`, `menuCheckpoint` (which also has a redundant pair of parentheses around `y-1`), `btMissoes` and the armaSerra triggers. A check should confirm that for each `y` from 0 to 4, with `x==-1` and with a valid level index, the selector ends up at the same world position as before. It should also confirm that pressing through rows 0 to 2 still calls `mostrar()` and moves the selector onto the group.